The PCL rendering code carries explicit `(double)` casts where C# already widens the value implicitly. Examples are the image-placement matrix assignments and the transfer-function input in the mask code. They add noise and suggest a conversion matters when it does not. The casts should go, with rendering output unchanged.

Today the image-placement branches copy `scaled.Width`, `Height`, `X` and `Y` into the matrix fields with a `(double)` on each. The upright branch fills M11, M22, TX and TY. The rotated branch fills M12 and M21, and swaps the offsets so that TY takes X and TX takes Y. The casts are probably widening conversions the compiler would insert anyway. Removing them should leave the compiled assignments the same.

If a field turns out to have a type without an implicit conversion to double, the build will fail and show it, so nothing changes silently. I keep the swap in the rotated case as it is, since only the casts go.

The mask code in the other file has the same pattern. `mask.Bitmap[i] / 255.0` already divides in double because of the literal, so its cast is dropped too. The `(byte)` with +0.5 rounding on the way back stays, because that one narrows.

A test should show that the placement matrices and the transferred mask bytes come out the same as before.